The dino movement code in DinoAction hardcodes its tuning numbers: the 15-unit stop distance before attacking, the run speed of 50 for an attack approach and the walk speed of 15 for a move. Anyone tuning feel or balance has to hunt through behaviour code for them. These values should be adjustable from one shared place, without changing current behaviour.

Right now DinoAction's update runs the attacker toward destPos with Vector3.MoveTowards at 50 units per second until Vector3.Distance drops to 15 or less. From then on it bumps attackMagicTimer and plays "attack". In MOVE_STATE it walks at 15 units per second and switches to idle once the position equals destPos exactly. These are plain literals. The literal 15 appears twice with two unrelated meanings, a distance and a speed, which makes careless edits easy. Other managers are being moved onto named values at the same time: Globals constants for start positions, path button count and position count, and an enum for magic effect type.

I'll add three constants to Globals for attack distance, run speed and move speed. They should hold the current values, 15, 50 and 15, so behaviour stays identical. I'm using separate constants for the two 15s rather than one shared one, so tuning the stop range can't change walking speed. The exact-equality arrival check still works, since MoveTowards never overshoots. A check should confirm the stop distance and both speeds are unchanged after the edit.